When scanning for inverters, only the devices that answered at the last scanned address end up in the database. Devices found at earlier addresses are dropped, even though the progress messages reported them during the scan. A scan should keep every device found across all addresses, and all of them should be written to and saved in the database when the scan finishes. Otherwise users must scan again, or add inverters by hand.

For each address, the outer loop retries up to `SoftwareConfiguration.CommunicationNrOfRetries` times, flooding the node on every attempt. On every attempt it sets `_foundDevices` to the result of `floodingCommunicator.Information.Read()`, which overwrites whatever was there before. So when the loop ends, the field holds only the last read, and that can easily be an empty array. The database step later iterates `_foundDevices`, so everything from earlier addresses is lost. Besides that, the database step adds devices through `deviceRepository` and reports progress, but I see no `SubmitChanges` call after that loop. The added devices are probably never persisted.

I'll keep each read in a local `readDevices` and append it to `_foundDevices`. The field may still be null on the first pass, so I'll coalesce to an empty array before concatenating. The progress message and the `break` should depend on `readDevices`, not on the accumulated list. Otherwise, after the first hit, every later address would break on its first attempt without retrying, and it would report the wrong description. Empty retries add nothing. I should check whether `_foundDevices` is cleared when a new scan starts; if it isn't, a repeated scan would stack results. After the write loop I'll call `deviceRepository.SubmitChanges()` once, before the "Writing data to database..." finished notification. A test should scan several addresses that each answer and check that every device is stored. It should also cover the case where the last address returns nothing.